The claim test for finished runs only covers Dave's Forge run. I want it to cover the Draft mode instead, using Carol's finished draft run, whose chest is the bronze chest. Claiming her run should show her chest, add exactly one to her collection, reset the run, pass through the Rewards scene and land on Landing. Carol has an achievement reward waiting at login that gets shown first. The test must let that finish before it claims, so the login reward is never mistaken for the chest and its scene loads don't muddy what the claim checks.

Right now the test logs in as dave, builds a GameModeProvider and a DraftManifest, loads the async data, and waits up to 5 seconds for the Forge DraftEvent to reach CompletedDefeat. It then gets the Forge mode data through EventData and claims its rewards. While it waits up to 15 seconds for the Landing scene to load, it checks the PresentRewardsToPlayer context each frame. Each unacknowledged PlayerAcknowledgementState is dismissed, and its RewardsContainerContext's iCanHasRewards is kept as `shown`. Last it checks that `shown` is a PhoenixDraftEnded with one chest reward, that the collection holds one of that chest, and that the run has been reset.

Moving this to Carol's Draft run is mostly renaming: GameModes.Draft in place of Forge, and the bronze chest ID in place of the forge chest. The real difference is that Carol has a pending achievement that gets presented right after login. If I claim straight away, the presentation loop could grab the achievement's rewards as `shown`. The Rewards scene load from login would also already be in the scene list, so the later check that the Rewards scene was visited would pass for the wrong reason. So I first have to drain the login presentation, and I need the same dismiss-and-record loop twice.

Instead of copying the lambda, I'll pull it into a static helper. It takes a done predicate and a `ref IHasRewards` for the last reward shown. A lambda can't capture a ref parameter in C#, so the helper records into a local and copies it to `shown` after RunUntil returns, then returns whether the loop ended in time. I also tighten the exit condition to require that no acknowledgement state is present as well as `done()`. That way the loop can't stop while a presentation is still waiting to be dismissed. This probably matters most for the login pass, where the predicate has no scene to wait for.

The login pass ends when the TransitionMutex is not transitioning and the active scene is no longer "Rewards". I use the literal name there because that matches the active scene's name. Waiting on transitions to settle avoids claiming in the middle of a scene change. I subscribe to sceneLoaded before logging in so no load is missed. Then I clear the scene list right before ClaimRewards, so the Rewards and Landing checks only see what the claim caused. `shown` is reused for both passes. The claim pass overwrites it whenever it presents something, and the type assertion on PhoenixDraftEnded would catch a leftover achievement reward. I should still confirm with the fixture data that Carol's achievement is the only thing shown at login, and that her draft state really reaches CompletedDefeat within the 5 seconds.

Nothing outside the test needs to change for this. The forge chest constant goes away and the bronze chest ID takes its place. The class comment should describe Carol's draft run.

The test should pin down several things. The login rewards finish before the claim. Claiming moves through the Rewards scene and reaches Landing. The last reward shown is a PhoenixDraftEnded holding one PhoenixChestReward whose single archetype ID is the bronze chest. The collection then holds a total of exactly one of that chest. The draft's DraftId is null and its state is back to Initial. AvailableRewards is empty. Each presentation wait gets its own failure message, so a stuck login presentation is easy to tell apart from a missing landing.